When the configuration wizard runs its installation on the background worker behind the progress page and that run fails, for example because the supplied password is wrong for the service account, the wizard still reports "Configuration complete!". Users are told setup succeeded when it stopped at the sign-in, and they only discover the problem later. A failed run must end as failed: the finished page should not claim completion when the worker ended with an error. There should also be an automated test that covers this path.

The completion handler for the worker sets finishedLabel to "Configuration complete!" and hides progressLabel whenever its local success flag is true. It never looks at the completion event's Error. If the work throws, for instance when signing in with a password the account doesn't have, the exception probably ends up in e.Error, while success may still be true. The page then shows completion. The fix is to require both success and a null e.Error before showing the complete message. I'd rather not try to set success to false from inside the worker. An exception can skip that code, and e.Error is the one place that reliably records that the worker threw.

To test this I use the real wizard, not a mock. I start Xvfb, create the test account, and build a ConfigWizard with -silent, -user, and the wrong password. Then I call LoadUserProvidedSettings and InstallAndDeploy(true). The run is asynchronous, so the test polls the private installing field through reflection. It pumps Application.DoEvents between 50 ms sleeps, up to 30000 ms, so the completion callback can be delivered. The test asserts that installing went false, so a hang fails clearly, and that finishedLabel's text is not "Configuration complete!". The check is a negative one so that the wording of the failure message can change without breaking the test. The account is deleted in finally only if this test created it.

Adding a second test that starts a display means the Xvfb cleanup shouldn't be copied. I'm moving it into a StopDisplay helper that kills the process and also clears DISPLAY. StartDisplay sets that variable, and if it stays set, the next test might reuse a dead display instead of starting its own. The existing license-key test will call the same helper.